The agent repeats two values as literals in places where they can drift from the rest of the program. The /health response hard-codes the agent's display name instead of using the name the app uses everywhere else. The video bitrate calculation hard-codes the roughly 4400 KiB size target instead of using the same size target the rest of the compression path relies on. If either value is renamed or retuned, these spots silently fall out of step. Health checks should report the real app name, and the bitrate estimate should follow the configured size target.

Right now the /health handler builds its JSON by string concatenation and writes "EVVALOR Agent" directly into the agentName field. Further down, the compression routine computes bitrate as floor(4400.0 * 1024 * 8 / duration / 1000) and clamps it between 96 and 1800 kbps. The comment above it explains the arithmetic: aim at about 4400 KiB over the whole clip, so a 60 s clip gets 600 kbps. Both numbers are ordinary literals, not tied to anything else in the class.

The class probably already has an AppName constant and a TargetVideoBytes constant. Those are what the window title, tray text or the "does it fit" check after encoding rely on. The literals here are copies of them, which is the whole problem. If someone changes the product name or the byte budget, /health keeps reporting the old name, and the encoder keeps aiming at 4400 KiB while the fit check compares against a different limit. I want both places to read from the existing constants, not from new config or a separate value for each site.

For the bitrate I write TargetVideoBytes * 8.0 / duration / 1000. The 8.0 matters. If TargetVideoBytes is an integer, plain integer multiplication followed by integer division would truncate before the floor, and the result for long clips would be wrong. The double literal forces floating-point math from the start, the same way 4400.0 does today. I still need to check that TargetVideoBytes actually equals 4400 * 1024. If it does not, the 600 kbps example in the comment becomes misleading and the comment should be reworded or updated. The 96/1800 clamp and the side-file-then-move flow stay as they are. For the name, AppName goes into the JSON without Escape, just as the old literal did. That is fine only as long as the name contains no quotes or backslashes, which is worth a glance.

A test should hit GET /health and assert that agentName matches AppName and that the JSON still parses. For bitrate, fixed durations should reproduce the old values: 600 kbps at 60 s, the 1800 cap at 10 s, and the 96 floor for a very long clip. That pins the behaviour to TargetVideoBytes rather than the old literal.